Renaming a paragraph style, for example "Cover1" to "USA.Cover1", does not rename it the way the style framework documents, so "StoryContent.Cover1" is not turned into "StoryContent.USA.Cover1". Moving links to a new folder has the same problem. Old names should be replaced case-insensitively as a plain substring.

Both rename loops in the client build the target style name with styleName.Replace(oldName, newName, true, true). That name is then looked up with GetParagraphStyles, or used to decide whether an XML rename happens at all. The comment above the first call says the match is a substring one and gives the Cover1 example. The final `true` argument is probably what stops that: it keeps the call from acting as a plain, case-insensitive substring replace. I still need to confirm what that flag means in the string extension. The result is a wrong target name: the lookup misses, and the style is only logged and left alone. I'll keep ignoreCase as `true` and set the last argument to `false` at both call sites, rather than writing a custom substring routine, since the extension already does what the comment describes.

The server's link update has the same call with the same flags, so it gets the same change. I'll leave its Contains(oldLink, true, true) check as it is. A test should check a mixed-case folder: "/Old/Images/a.jpg" with "/old/" → "/new/Images/a.jpg". The new file should be placed once into the frame that holds the graphic, and a link outside the old folder should be left alone.